Level modifiers exist, but a level's Fury setting has no effect in play: monsters hit exactly as hard whatever its value. Monster hits should deal extra damage equal to the level's Fury, so that levels can be tuned harder through this modifier.

Today the command factory resolves a hit by calling target.Hit(source, hitInfo) with the hit info unchanged, whoever the source is. Nothing reads the level's Fury, so the modifier does nothing. The factory is the one place every hit passes through, so I'll give it a settable Fury and, when the source is non-null and IsMonster, pass the target a copy of the hit with its intensity raised by Fury. The run can set Fury when it starts, from Level.Modifiers.Fury. I'm not putting this in each monster's attack code, because that would miss any monster hit that does not go through it.

A new HitInfo.Harder helper builds the copy and keeps CanReact and CanHit. A null source, such as an anomaly or environment damage, must stay unboosted. I'll leave the stored hitInfo itself untouched. Existing monster tests will probably see one more damage per hit, so their expected life values need updating to fix the new totals.